The document-state lookup in the agenda documents data layer borrows the vehicle model and aliases the state description as a vehicle "Marca" field just to read back a list of strings. This is confusing and fragile. It should read the state descriptions directly and return the same ordered list.

Right now DevolveEstadosDocumentos queries tbViaturas_Estados and selects teDescricao aliased as Marca. It maps each row onto AgendaViatura_Model only so it can project x.Marca into a List<string>. That ties the document states to the vehicle model's shape. If Marca is ever renamed or its mapping changes, this query quietly breaks, and anyone reading it sees a vehicle brand where a state description is meant.

I'll add a small private class, Estado, with a teDescricao property. I'll map the query onto it without an alias and project teDescricao. Keeping it private and nested fits, because only this method uses it. The filter is unchanged: an empty list still sends '' and returns every state, and a null list is still treated as empty. The ORDER BY inCodigo also stays. A test should check that the same descriptions come back in inCodigo order, both for an empty filter and for a specific set of codes.